When a page's form is posted to Command.ashx as an ordinary browser submission, the user lands on a bare JSON result. They leave the page they were on. The submission should instead return the browser to the page that sent it, with the outcome shown once in that page's result area and gone on the next visit. Requests made by main.js, and requests that have no referring page, should still receive the result text.

Right now the command handler writes Global.GetJSON of the result straight into the response on every path. That covers the "不安全的网页请求" refusal, the Guard refusal and the invoked method's own Result. Script callers handle this fine. A plain form post without script, though, leaves the browser showing raw result text.

I'll route all three write sites through one Reply helper. If the request has no UrlReferrer, or carries an X-Requested-With header, Reply writes the JSON as before. Otherwise it stores the result in Global.Result and redirects to the referrer's PathAndQuery with endResponse false, so the query string (such as ReturnUrl) survives. I'm choosing the header test because main.js requests probably send it. Checking only the referrer wouldn't separate script calls from form posts. Keeping a single helper also means the two refusal paths behave the same as the success path. The display side still needs a look. The pages' result area has to read Global.Result, render it as <div id="result"><div class="success">…</div></div>, and clear it so the message shows only once. Global.Result's storage is probably session-backed, and I should confirm that.

The test posts SignIn from SignIn.aspx?ReturnUrl=x with a Referer and no X-Requested-With header. It should end on that exact URL with "登录成功" in the result div. A second GET of the sign-in page must not contain the message. A SignOut posted with X-Requested-With: XMLHttpRequest must still return text containing Message:'当前用户已退出'.